Pausing an input-stream playback and then calling play again restarts it from the first queued event instead of carrying on where it stopped. A paused replay should resume, so recorded key and mouse input keeps its timing. Also, an update running with no stream attached should not crash.

Right now `play` always re-reads the first pending events with `stream.PeekKeyEvent()` and `stream.PeekMouseEvent()` and goes through the start-up path. When the controller is in `cuiAnimatedTexturedWindow.AnimationState.PAUSED`, that throws away the pause and re-initialises state. I will handle the paused case first. I restart the stopwatch `s` with `Start()`, which, unlike `Restart`, keeps the elapsed time. Then I set `State` back to `PLAYING` and return before the peek logic runs, so the timing picks up from the pause point. I still need to check that pause itself stops `s` and sets `PAUSED`.

Separately, the check near the top that calls `stop()` when both queues are empty calls methods on `stream` without checking for null. If no stream is set, it throws. I will guard it with `stream != null`. A test should pause partway through, call play, and check that the next event fires at its expected offset and not at the start. A second test should run an update with a null stream and expect no exception.